The service composition root still has the updates managers listed as "to come", so nothing can resolve the updates and reinstall services. Crash-report contact forms also cannot report the Windows version. Both need to be available from the service locator at startup.

The startup code registers managers into `serviceLocator` in a fixed order. A placeholder comment lists the managers that are not written yet, and `IUpdatesManager` and `IReinstallHelper` are still on that list. Anything that asks the locator for them, probably the update UI and the reinstall flow, gets nothing. The crash reports' contact form also wants `IWindowsInformation` to state the system's version, and nothing registers it. I'll place the registrations right before the "to come" block, after the DNS leak protection section, though the documented order lists the updates managers after the kill switch and backend managers.

I create one `UpdatesManager` and register that same instance under both interfaces, rather than building two objects. Reinstall and update checking then share state. `WindowsInformation` lives in WelleRo.WindowsUtils, so that namespace needs a using. I also take the updates line out of the pending comment. A test should resolve `IUpdatesManager` and `IReinstallHelper` and assert they are the same instance, and check that `IWindowsInformation` resolves.